Saving MP3 tags has three faults. A file loaded without settings that carries an APE tag fails to save. An in-place save whose trailing tags got shorter leaves stale old bytes after the ID3v1 tag. The APE cache path is always derived from the ID3v2 cache name, even when one is already set. Saves should succeed and leave clean files.

In the MPEG writer, when the APEv2 tag exists I read source.ValviDexSettings.DoNotClearApeTagsWhenSavingId3v2 directly. A file loaded through IMAudioFileFactory with null settings has no settings object, so this throws. With no settings there is no request to keep the APE tags. I will treat null settings as the default and call ClearAllExceptReplayGain, so replay gain survives and the rest is cleared. When the file is rewritten in place, I write the ID3v1 cache and close the stream without truncating it. If the lyrics or other trailing tags shrank, the old tail stays in the file. Setting the length to the current position just before closing fixes this for every path that reaches that point.

Earlier in the file, apeCacheName is overwritten with Path.ChangeExtension(id3V2CacheName, ".ape2") every time. It is probably a name passed in, so I will only derive it when it is null or empty. Tests should cover a settings-less MP3 with an APE tag whose ID3v2 tag grows, checking that replay gain is still there. They should also check that saving with shorter lyrics leaves the file ending at its ID3v1 tag.